Several feature tests that play through the first stage start a hero with no slotted skills. Now and then a level 1 hero without skills dies in the first stage, so these tests sometimes fail for reasons unrelated to what they check. Affected are the daily hunter/achievement test, the first-stage clear test and the item-drop test. Every test that depends on clearing the first stage should start from the same reliably equipped warrior.

In this in-game test class a private static `Warrior(GameServer.Character hero)` adds skills 1111 through 1114 to slots 1 to 4 under `StanceType.NORMAL_ATTACK`. Two tests here hand it to `FeatureGame`, and the tutorial test wraps it in a lambda that also clears `TutorialComplete`. Other suites still build a bare `new FeatureGame()` or call their own `Game()` helper, then enter the first stage with no skills. A level 1 hero without skills sometimes falls there, so those tests fail at random. The fix is to give them the same warrior setup. Copying the helper into each class would leave several copies to drift apart. Because it is a private static here, no other class can reuse it. I'm moving it to a public static `Warrior(Character hero)` on `FeatureGame` itself, next to the constructor that takes the hero callback. I'll note why it exists: an unskilled level 1 hero sometimes falls.

This class then drops its own copy and passes `FeatureGame.Warrior`. The tutorial lambda calls `FeatureGame.Warrior(hero)` before setting `TutorialComplete = false`. The daily hunter test, the first-stage clear test and the item-drop test switch to `new FeatureGame(FeatureGame.Warrior)`. I still need to check whether the item-drop file's `Game()` did anything else the test relied on. The skill-slot test keeps asserting that `Player.curSkillSlots` equals 1111–1114, which confirms the moved helper still fills the same slots.